The light checkboxes read and write the shared lights bit array by bare numeric position: 0 for navigation, 1 for beacon, and so on up to 9 for cabin. The meaning of each slot lives only in one code comment, so it is easy to swap two numbers by mistake. The sync block that sets the checkboxes also assigns beacon, cabin and instruments twice each. The wanted outcome: every light is addressed by a readable name everywhere it is touched, the redundant assignments are gone, and behaviour stays the same.

Right now the avionics-switch region of the refresh code sets each light checkbox from Classes.FlightSimValues.lights.Value using literal indices. Beacon (1), cabin (9) and instruments (5) are each assigned twice in a row. This does no harm, but it looks like a copy slip. In the handlers file, each CheckedChanged handler writes back to the same array with its own literal index. The only key to what each index means is the comment in chkNavigation_CheckedChanged. Because the mapping is spread across two places and held together only by that comment, a typo in either place silently makes the wrong light follow the wrong checkbox.

I want a single named set of light positions, LightType, that both sides cast to int when they index the array. Its values have to match the existing layout exactly: Navigation 0, Beacon 1, Landing 2, Taxi 3, Strobes 4, Instruments 5, Recognition 6, Wing 7, Logo 8, Cabin 9. That way the bits sent to or read from the sim do not move. A set of named integer constants would also work, but an enum keeps the ten positions grouped as one type. Once the names carry the meaning, the old comment listing the indices can go. The cast is a bit noisy, but it leaves the array's type untouched. I'm dropping the duplicate lines because with names in place they are plainly redundant.

The cabin handler also needs the same treatment, and I should search for any other literal indexing into lights. Where LightType is declared still needs a decision. A test should check that each LightType member's integer value equals the old index, and that toggling each checkbox flips exactly that one bit.